In the method-of-work manager, bill (Qd) and quota (De) method templates added to a component type never get their prop-type mark from the prop-type registry in this product. Moving bill templates up or down also leaves each template's feature with a stale sort value. Both only work in another product's build. Templates should get the mark (Type2) of the prop-type item that matches their component type and prop type, and keep any existing mark when none matches. Reordering should renumber features to match template order, so marks and feature order stay consistent everywhere.

Right now, adding a QdMethodTemplate or DeMethodTemplate for a component type looks up the prop-type item through ContextRegistryFactory and PropTypeItemDaoModelService. It then copies Type2 into PropTypeMark. But all of that sits inside an ANOTHER_PRODUCT conditional, so our build compiles it out and the template is added with whatever mark it already had. The same happens in the two reorder paths. After a template moves, the code that sets template.QdMethodFeature.Sorting to index + 1 is also behind that conditional. So the feature keeps its old sort value while the template list gets renumbered.

The prop-type pieces now exist on our side. PropTypeItem has ComponentName, PropType and Type2. PropTypeItemDaoModelService.GetRawModelByPropType returns the first item whose ComponentName and PropType both match, or null. So I want to drop the conditionals and compile the real logic, not keep a fallback for this product. That needs usings for the Dao and Dao.Defaults.Impl namespaces. ContextRegistryFactory is probably reached through Core.DataManager.MethodOfWorkManager, so I add that using as well. I still need to check that the registry actually supplies a PropTypeItemDaoModelService bean, because GetBean is called on every add.

The key is the subtle part. The guarded code passes componentType.Name. What matters is that the string matches what ends up in ComponentName. Elsewhere, for example when category models report progress, the component type's name is given as its ToString() form. So I key the lookup with componentType.ToString() for both bill and quota templates, to keep one convention. The comment above the quota lookup still says it is keyed by the component type's Name, which no longer describes the key exactly. I still need to confirm that whoever fills the registry uses the same string form. Otherwise every lookup quietly returns null.

On edge cases, a null result must leave PropTypeMark untouched rather than clear it, and the existing null check does that. The service's item list starts empty, so until it is populated every template keeps its prior mark. That is harmless, but worth knowing when a mark seems missing. In the reorder loops, a template with no QdMethodFeature must be skipped, and the feature's Sorting should follow the template's new position as index + 1. The added template is still appended to the list and stored back in the map as before.

Tests should cover four cases. First, adding a bill or quota template whose component type and prop type match a registry item sets PropTypeMark to that item's Type2. Second, with no match, a preset mark survives. Third, moving a template up or down leaves each attached feature's Sorting equal to its template's position plus one. Fourth, a template without a feature can be reordered without error.